The unlock handler for the locked-area button ("Button_suo") is hard to follow because its locals and parameters have meaningless names: currentWenhao, a1, a2, Tran, and a helper whose arguments are just i and o. Anyone checking the star-gate rule (85% of all earlier levels' stars, rounded down) or the "held/needed" label has to reverse-engineer what each value means. I want these names to say what they hold (stars earned, total possible, stars required, the dialog transform), with no change at all to the unlock rule, the dialog behaviour or the label text.

The handler walks User.userMapData from the start and adds temp-2 for each entry that is 3 or more, stopping at the first entry below 3. So the running total is the stars earned over the unbroken run of cleared levels. It then computes (rankIndex-1)*3 as the maximum stars for all earlier levels and takes 85% of that, truncated to int, as the requirement. If the earned count meets the requirement, the cloud is cleared and set27 is called. Otherwise it looks for an existing "JieSuoChangJIng(Clone)" under GameAdjust. It reuses that dialog if found, or creates one through KaiQiGuanKaKuang, which writes "earned/needed" into the label. Right now that meaning sits under names like currentWenhao, a1, a2, Tran, i and o, and the existing comments are the only thing that explains them.

I'm going to do a pure rename: stars, allStars, starsNeeded and dialog for the locals, and stars and starsNeeded for the helper's parameters. The helper's parameters share names with the caller's locals on purpose, so the label line reads stars+"/"+starsNeeded and plainly matches the comment's "150/168" example. I'm not extracting the star-counting loop into its own method or replacing 0.85f and 3 with constants, even though the code invites both. That would shift structure, and I want this to be reviewable as behaviour-neutral. The static yun versus instance Yun pair is confusing too, but those are fields other code may probably touch, so I leave them alone. KaiQiGuanKaKuang keeps its name for the same reason.

Edge cases stay exactly as they are because no expressions change. The float multiply and the truncating cast still give the same requirement. With rankIndex 1 the requirement is 0, so the unlock always succeeds. The break on the first level below 3 still ignores stars on later levels. The >= comparison is kept. Since the only changed identifiers are locals and a private method's parameter names, nothing outside the class needs updating. The FindChild calls and the prefab path stay byte-for-byte.

A test would pin the observable contract. Earned stars count only up to the first uncleared level. The threshold for rank 67 is 168 of 198. Meeting it exactly unlocks. Falling short shows or reuses the dialog with a label such as "150/168". Those results should be identical before and after the rename.